The cash-out (Kas Keluar) form cannot save a voucher. Its Simpan button has no working save routine behind it, so new vouchers are never written and edits to existing ones are lost. The form should insert a new voucher under the next automatic number for its date, and update the date, description and amount of an edited one. A new voucher that has detail lines should stay open so its lines can be entered. The detail total should also come out as zero, not fail, when a voucher has no lines yet.

Right now cmdSimpan_Click hands off to SimpanData, but the form has no such routine to run, so the button does nothing useful. The cash-in form needs the same routine, and I want both forms to behave the same way. HitungTotalGrid has a related gap. It reads SUM(NILAI) from TKAS_KELUARB for the current NO_KAS and passes the result straight to CDbl. A header saved a moment ago has no lines, so SUM returns NULL. The converted value is then probably empty or DBNull, and CDbl throws on that.

I'll write SimpanData as follows. It first calls DataIsValid and stops if that fails. It records whether this is a new voucher (Not bEdit). For a new voucher it gets the number from TambahAutoNumber with eJTrans.KAS_KELUAR and the date in dtTgl, writes that number into txtFaktur, and inserts a full TKAS_KELUARA row. That row holds the user level, the village and group codes and names, the number, the date, the cash type and its name, ADA_DETAIL from cboAdaDetail.SelectedIndex, the description and the amount. For an existing voucher it updates only TGL, KETERANGAN and NILAI, matched by NO_KAS. The cash type and the detail flag stay as they were.

Much of this form builds SQL by joining strings with MySqlHelper.EscapeString, as HitungTotalGrid does. For this routine I'm using a parameterised MySqlCommand on its own connection instead. The statement carries free text and a date, and parameters avoid the quoting and date-format issues that joined strings run into. The same parameter set serves both statements. The UPDATE simply ignores the parameters it doesn't use, so one block of AddWithValue calls is enough. The number is assigned at save time, not when the form opens, so it follows the date the user actually picked. I won't touch HitungTotalGrid's string-built UPDATE.

What happens after the save depends on the case. A new voucher with cboAdaDetail at index 0 needs its lines next. So I set bEdit to True, load the grid with RefreshGrid, and move focus to grdGrid. Any further save of that header is then an update, and the NILAI written at insert is later replaced by whatever HitungTotalGrid adds up. In every other case, meaning a voucher without detail or any edit, I call setTombol(True), reload the record with RefreshData and put focus on cmdTambah. Any exception goes to a MsgBox and the form stays as it is. I should check whether TambahAutoNumber uses up a number even when the insert then fails, since the failure would leave a gap in the numbering.

In HitungTotalGrid, wrapping the sum in IFNULL(...,0) makes a voucher with no lines total 0. The header update and txtNilai then get 0 instead of an exception. Vouchers that already have lines get the same sum as before, so nothing changes for them. The cash-in form gets the identical SimpanData against TKAS_MASUKA with eJTrans.KAS_MASUK.

Tests should cover five cases. A new voucher without detail is inserted under the generated number and the form returns to browse mode. A new voucher with detail is inserted, stays open with its grid, and a second save updates the header instead of inserting a duplicate. Editing an existing voucher changes only TGL, KETERANGAN and NILAI. HitungTotalGrid on a voucher with no lines sets NILAI to 0. With lines of 150000 and 25000.50 it gives 175000.5.